The HTML document's element-editing code is cluttered with explicit casts to object wherever an element or edit buffer is passed to a list's add, remove or contains call. Those casts add nothing, make the add/remove bookkeeping harder to read, and hide the real types involved. Please tidy these call sites so elements and edit buffers go to the collection methods directly. This is purely a readability cleanup. How children are inserted and how edit buffers record, cancel and deduplicate added and removed elements must stay exactly the same.

Right now every call into the lowercase-method ArrayList type (add, add at an index, remove, contains) wraps its argument in an explicit cast to object. That covers inserting newElements into this.children, filling the removed and added lists in the ElementEditBuffer constructor, the cancel-out logic in the element remove and add paths, the buffer list's own contains and add for edit buffers, and the removedAgain list. An Element or an ElementEditBuffer converts to object implicitly, so as long as these methods take object the casts are pure noise. My plan is to drop them and keep everything else as it is.

What needs a careful look is overload resolution. A cast to object pins the call to the object-parameter overload. Without it, any more specific overload on that list type, such as a typed add or a remove taking an int index, could now be picked. An Element cannot convert to int, so remove and contains should still reach the object versions. I still need to check the list type's members, and the class that owns this.contains and this.add for edit buffers, to confirm no other overload would win. The collection may also be changing to take typed arguments. If so, the casts are not just redundant but in the way, which is probably the point of this cleanup. I prefer this to a bigger move to a generic list because that would ripple further than a cleanup should.

The equality-based behaviour must not move. Removing an element that was added in the same buffer returns true and drops it from added. Removing something not in added records it in removed at most once and returns false. Re-adding a removed element cancels the removal. Otherwise it is recorded in added at most once. The index-based insert loop must keep order, placing each new element at start + index.

Tests should cover these cases. Adding then removing one element in a buffer returns true and leaves both lists without it. Removing the same element twice records it once. Removing then re-adding leaves removed empty and added without it. Getting the same edit buffer back from the child does not add it twice to the buffer list. Inserting several elements at a start position keeps their order.